Saving project data can report success even when one of the individual write steps failed, because the combined outcome of those steps is lost. The caller needs to see the real merged result so that failed saves are not reported as successful.

Right now the write method hands the temporary directory and the linked token to `writeAction`, then awaits `Helper.MergeResultsAsync` on what comes back. The comment explains that completion comes through the aggregation, so the aggregation's preprocessing waits until every write has finished. The merged value is thrown away, though. `result` keeps whatever value it held before this point, and what the method probably returns or inspects later never reflects a failing writer. The fix is to assign the awaited merge to `result`. I'm keeping the result-based contract rather than throwing when a write fails, because the writers already report through results and the merge already combines them.

One thing still needs a look. The code that follows checks file locks under `projectTempDir` and moves the files into place. It may need to stop, or at least be skipped, when the merged result shows a failure, so that partial output does not overwrite good data. A test should use one writer that fails and check that the write method's result reports that failure and not success.